The toy tests carry comment tags such as "J16", "J27" and "J28" above most test methods. One has "J16, J21", and one header reads "J16: ToyBase's shared rules". These codes mean nothing to someone reading the file. The descriptive test names already say what each test checks, so the tags only add noise and may point to a tracking scheme that is not kept up. Please drop these opaque references from the toy tests. Keep any comment that does say something useful, such as the note that a test covers ToyBase's shared rules.

The toy test class has a short comment above most of its tests naming a code like J16, J27, J28, J20, J17, J21, J25, J19, J22, J29, J31, J18, J24, J23, J26 or J30. The last test has a combined "J16, J21". The comments do not change behaviour. Each test is a Fact or Theory whose long, sentence-like method name already states what the toy should do. Examples are The_trampoline_bounces_the_animal_and_a_tap_queues_a_flip and The_speaker_plays_its_easter_egg_tracks_on_the_tenth_and_hundredth_tap. The codes add nothing a reader can act on.

The tags are a problem because the file gives them no meaning. A reader who meets "J28" above the treadmill test cannot tell whether it points to a spec section, a story, or something else. If that outside list changes or goes away, the tags quietly become wrong. They also make the file look like it depends on an outside scheme, which it doesn't need to, because the test names carry the intent.

I could keep the codes and add a legend explaining them, or turn them into xUnit Trait attributes so they can be filtered. Either choice keeps the opaque identifiers and gives them more weight. Nothing here shows that anyone filters tests by these codes. So I'm removing the bare code comments outright. The one comment worth keeping is the header above A_ridden_toy_takes_no_second_animal_shows_a_tap_and_its_rider_does_not_come_back_before_the_cooldown, because "ToyBase's shared rules" tells the reader the test covers the common base behaviour and not one toy. I'll keep that wording and drop only the "J16:" prefix.

There are a few things to watch. The Theory with InlineData rows for Xylophone and Drums has its tag directly above the Theory attribute, and only the comment line should go, not the attribute or data rows. For the plane test that carried both J16 and J21, nothing else needs to record that it touches both the ToyBase rules and the plane. Its name, An_animal_walking_into_the_plane_jumps_on_by_itself_for_five_seconds, already says what it checks. The blank line between tests should stay as is, so the spacing between methods doesn't change.

The task does not say other files change as well. The same J-codes probably appear in other test classes or in comments in the toy sources, and I should search the whole project for the pattern to see whether the cleanup needs to reach further. I also need to check whether any tooling, such as a coverage report or a doc generator, reads these comments. That seems unlikely for plain line comments, but it's worth a quick check before removing them everywhere.

No new test is needed because no behaviour changes. Every existing test should keep the same body, attributes and names, and should still end by asserting that Engine.errors is empty where it did before. I'll run the toy test suite afterwards to confirm the same set of tests is found and passes, which shows that only comment lines were touched.